This view model no longer builds against the shared core library. The core now uses different names for its enums, exception classifications and resources: the retail cart type, the customer-edit search module and option, the doctor and salesperson search options, the print-preview error code, and the exception type and kind values. The customer edit, doctor, salesperson, print preview and sales entry paths must compile and behave as before under the current names. The salesperson search should also be tagged as a salesperson search, not a doctor search, so the search screen handles it correctly.

Today this view model refers to names the core no longer defines. CustomerEditClick sets SearchModule.CustomerEdit and builds a SmartSearch named after SearchOption.CustomerID. The doctor and salesperson handlers check CartType.RetailSales for the year-end check and the cart-type gate. They pull toast text and search captions from an unqualified Properties.Resources. The exception handlers classify failures with InternalExceptionType.System and ExceptionType.ApplicationLevel. GetFlowDocument and Sales both default their cart type to CartType.RetailSales. In the core, the retail cart is now CartType.Invoice, the options are Customer, Doctor and SalesPerson, the search modules are EditCustomer and SalesPerson, and the exception values are Application and ERROR. A sibling file likewise moves its failures from Flow and DatabaseRead to ExceptionType.ERROR and InternalExceptionType.DataAccessProcess, so I follow the same vocabulary here.

For most of this work I map names one to one. Wherever the code means the retail cart, I use CartType.Invoice. That covers the two ValidateYearEndProcessCheck calls, the salesperson gate, and the default parameters on GetFlowDocument and Sales. Callers that rely on those defaults keep getting the retail cart under its new name. For the resources, I qualify every reference as Core.Properties.Resources: JantaSales_RestrictionMessage, Associate_Doctor, Associate_Docter_Watermark_Content, Associate_Salesperson, Salesperson_Watermarkcontent and Print_Preview. The strings now live in the core, and an unqualified Properties would probably resolve to this project's own resources or fail to resolve. I keep the odd spelling Associate_Docter_Watermark_Content because I expect that key to keep that name in the core resources. I still need to confirm it does.

One mapping is not just a rename. The salesperson handler currently opens its search with SearchModule.Docter, which tags a salesperson lookup as a doctor lookup. I switch it to SearchModule.SalesPerson, paired with SearchOption.SalesPerson, so whatever dispatches on the current module treats the result as a salesperson. The doctor handler passes SearchOption.Doctor. I should check how the search view model consumes CurrentSearchModule, to be sure the module change does not alter any downstream branch I haven't accounted for.

For exceptions, the print preview catch moves from ErrorCode.PrintPreview to ErrorCode.CL_PrintPreviewProcessError. GetFlowDocument keeps ErrorCode.PrintFormat, and the header-window initialisation keeps HeaderWindowInitilization. All three now use InternalExceptionType.Application and ExceptionType.ERROR. The last argument stays true, and the log and ShowError calls stay the same. I also drop the using directives for WPF.Shared.Views, ThinkSharp.FeatureTour.Events and System.Util, since nothing here needs them. A neighbouring file drops a long list of unused usings in the same spirit. If PrintPreviewView or ShowWindowHelper turns out to need the Views namespace, the build will tell me.

Edge cases are mostly about the conditions staying exact. The salesperson gate still reads as a negated conjunction of inequalities, OR-ed with SalesOrder. It should open for Invoice, ReSales, OrderSales and SalesOrder carts, and for nothing else. The year-end check still receives true only for the retail cart, now Invoice. The comment above the gate still says RetailSales. It is harmless, but I may update it so it matches the code.

A test should pin down four things. Clicking customer edit sets EditCustomer and a SmartSearch named "Customer". The salesperson search opens with SearchModule.SalesPerson and the SalesPerson option only for the four allowed cart types. The doctor search uses the Doctor option. A failure in print preview produces an InternalException with CL_PrintPreviewProcessError, Application and ERROR. Beyond that, the file compiling against the current core is the main check.